Refreshing the map source or saving the project throws a null reference error when no map view is active, for example when only a non-map pane is open. Both operations should continue without failing in that situation.

Right now the map-source refresh path reads MapView.Active.Map straight away after checking mdlHaGUI.g_oSrv for null, and the save path reads it right after setting m_bSaving and nAppType. MapView.Active is null whenever no map pane has focus, and the dereference throws before SetMapSourceData or SavePrj even runs. In the save path m_bSaving is already set to true before the dereference, so the exception probably also leaves that flag stuck unless it is reset elsewhere. I'll switch both reads to the null-conditional form so pMap just becomes null. That is better than bailing out early, since refreshing the source data and saving the project shouldn't depend on a visible map.

What I still need to check is every later use of pMap in both branches. Each one has to tolerate null, either skipping the map-specific work or guarding it. A test should run save and refresh with no active map view, expect them to succeed without throwing, and confirm m_bSaving is cleared afterward.